Adding WHERE conditions with these helpers is clumsy: every call has to name the helper class and pass the WhereQueryBuilder in as the first argument, which reads poorly and hides what is being built. I want to call AppendSafe, AppendStringSafe, Append, AppendBytes and AppendString directly on a WhereQueryBuilder instance, as if they were its own methods. Existing callers that use the static form must keep compiling and behave exactly as before. No condition-building logic, operator handling, size or NULL mapping should change, and the obsolete AppendString overloads should stay marked obsolete.

Today every helper in this class is a plain public static method whose first parameter is a WhereQueryBuilder named whereQuery. That covers AppendSafe (the dbNullValue form, the BEConditionParameter form, and the value and nullable forms), AppendStringSafe (three forms), Append (four forms), AppendBytes (two forms) and AppendString (seven forms, two of them carrying System.Obsolete). Callers have to write the class name and pass the builder in explicitly. The helpers themselves chain to each other the same way: Append forwards to AppendSafe with -1 as maxPossibleCount, and AppendString forwards to AppendStringSafe with -1.

The need is purely about how the API reads at the call site. Nothing in the bodies is wrong. The builder is always the receiver of the work, so making it the receiver syntactically is the natural fix. I can do that by marking the first parameter of every one of these methods with the `this` modifier, which turns them into extension methods on WhereQueryBuilder. I am not touching the bodies, the generic constraints (`where T : struct`), the parameter order, or the default value `variable = true`.

The code suggests other routes. I could add instance methods to WhereQueryBuilder that forward here, or move the logic into the builder itself. Either one duplicates a large overload set, or churns a type that other code depends on. I could also write a thin wrapper type around the builder, but that forces callers to change how they construct queries. Extension methods keep one implementation and leave the builder type alone. Existing static-style calls, including the internal ones like AppendSafe(whereQuery, columnName, parameter, -1), still compile unchanged, because an extension method remains callable as an ordinary static method.

There are a few things I need to check. Extension methods are only allowed in a non-generic, non-nested static class, so I have to confirm the containing class declaration meets that. If it doesn't, the class has to become static, which would break any code that instantiates it; that is probably none, but I should look. I also need to check whether WhereQueryBuilder already has instance members named Append, AppendString or similar. Instance methods win over extensions whenever they are applicable, so `builder.Append(...)` could silently bind to a different method than the helper here. Callers also need the namespace TORMETO.BaseFramework.DB imported to see the extension form. The Obsolete attribute keeps applying to both call styles, so callers of the size-less AppendString overloads still get the warning.

Overload resolution should not shift for existing static calls, because the parameter lists are identical. In the extension form, though, the two generic AppendSafe overloads and the two generic Append overloads differ only by T versus T? and List<T> versus List<T?>. I expect inference to pick the same overload as today, but ambiguous cases like a null collection argument deserve a look. The same goes for AppendString's two overloads that differ only in whether a bool asDbNull appears before size.

A test should call a representative overload from each family both ways: statically, and as builder.Method(...) on the same kind of WhereQueryBuilder. It should assert that the generated condition text and parameters match. It should include a nullable Append call, a BEConditionParameter call, a BEConditionString call, and an AppendBytes call. It should also confirm that the obsolete AppendString overloads still emit the obsolete warning when called as extensions.